The Hammer component is written with fully qualified names everywhere, such as global::UnityEngine.MonoBehaviour and global::UnityEngine.Collision2D, and with redundant this. prefixes. This makes a small script hard to read and unlike ordinary Unity code. Alongside similar cleanups in other scripts, it should read in idiomatic C#. Behaviour, public members and event signatures must stay exactly the same.

Hammer today declares two events, HitGround and HitGem, whose delegate types are nested in a second partial part of the class. It also exposes a public trigger collider. OnCollisionEnter2D raises HitGround only when collision.otherCollider is a CircleCollider2D. Start, Update and OnTriggerExit2D are empty. Nothing is wrong functionally. The noise is the global:: prefixes on every UnityEngine type and on the nested delegate types, plus this.HitGround. I will add a single using UnityEngine directive and shorten the names. The nested delegates resolve without qualification inside the class, so there is no need to move them out of the class.

I am deliberately not changing semantics. HitGround is still invoked without a null check, so a handler must still be subscribed before the first circle-collider contact. I will keep the existing comment about that rather than quietly adding a ?. call. The serialized trigger field keeps its name and type, so inspector references survive. I should check that no other type named Collision2D, Collider2D or GameObject exists that would make the short names ambiguous. A test only needs to confirm that the project compiles and that a circle-collider contact still fires HitGround.